Parsing the AT%EVNT=3,16 response from the satellite modem crashes when the modem sends a short line. The beam is read at field 4, and after it the code reads the Doppler frequency at field 16 and the traffic channel ID at field 20. If the line does not reach those positions, the code indexes past the end and throws. A short response should not break modem handling. Missing values should be logged and treated as unparsed, as a bad value already is.

Right now the handler splits the event response into responseFields. It parses index 4 as _currentBeam and then reads responseFields[16] and responseFields[20] directly, both for the debug log and for Int32.TryParse into _currentDoppler and _currentTrafficChannelId. The guard before these lines only covers the beam field, so it probably does not ensure the array reaches index 20. When the modem returns fewer fields, the indexer throws and the rest of the response handling is cut off.

I want a missing field to behave like an unparsable one, so I am switching those six reads to ElementAtOrDefault(16) and ElementAtOrDefault(20). For a string array, that returns null past the end. Concatenating null into the log message gives an empty value, and Int32.TryParse(null) returns false, so the existing ERROR log fires and the out variable becomes 0. That reuses the failure path we already have. Two alternatives are a Length check before each block, which adds branching, or splitting with padding, which hides how the real line looked. This needs System.Linq in scope, so I still need to check the usings. I am leaving the Doppler error text that says "current beam" as it is.

A test should feed an AT%EVNT=3,16 line with only about five fields. It should check that nothing throws, that the beam is still parsed, and that Doppler and traffic channel come out as 0 with the error logged. A full-length line should still parse all three values.